Parts of the update code are hard to read and mislead whoever reads them. In the update-list loader, a variable called `SystemCreationDate` actually holds the current time, while the real install date of `belsano.exe` sits under a vaguer name. Elsewhere there are leftover temporaries, locals that are assigned but never read, and redundant conversions. Please tidy this code so that names say what values they hold and needless intermediates are gone. Behaviour must stay exactly the same: the same dates, file checks, ini writes and return strings.

`LoadUpdateArray` starts with `SystemCreationDate = DateTime.Now`. It then sets `updateDate` to 360 days before that. If `belsano.exe` exists in `CompanyUtils.currentDirectory`, it replaces `updateDate` with the file's last write time. Only `updateDate` is passed to `SetUpdateInstallStatus`. So the value named "system creation date" is really "now", and the value that stands for when the system was installed has a generic name. That mismatch is the main thing I want to fix. I'll rename the first variable to `now` and the second to `systemCreationDate`, and `strFilePath` to `belsanoExePath`. The computation and the fallback of now minus 360 days stay exactly as they are.

The special-file loop builds a `fileUpdateType`, copies it into `fileArrayItem`, and then only ever touches the copy. The first variable is never used after the copy. If `UpdateType` is a value type, the copy is a separate instance. Either way, dropping it and working on one variable, `specialFile`, gives the same list contents. The later loop that marks the matching entry `Installed` uses `dtUpdate`, which says nothing useful. I'll call it `update`. Renaming it changes nothing about how the flag is written. Whether that write actually reaches the `Updates` array depends on whether `UpdateType` is a class or a struct. That still needs a look on its own, and I'm not folding it into this tidy-up.

In the download routine, the result of `GetSpecialFileDate` goes into `fileDate` and is never read. I'll drop the local but keep the call. I'd rather not assume the lookup has no side effects, so it's worth checking separately whether the call can go too. The file-date helper and the ini-registration method each hold the write time in a local used exactly once, so I'll inline them. The output is unchanged: the helper still returns an empty string when the file is missing, still formats as "yyMMdd", and the ini value is still the default `ToString()` of the write time. In the info builder, `lines[index].ToString()` is called on what is probably already a string list. Removing the `ToString` calls keeps the blank-line skip and the "&" joining as they are. I should confirm the element type is string first.

The same kind of cleanup applies in the neighbouring files. The download code declares six identical "Internet" section constants, and one will do. `proxie` becomes `proxy`. The unused exception variable and the unused `webaccess` local go, the single-use temp-directory local is inlined into the return, and the ini read itself is left in place. The writable-directory probe doesn't need a named stream inside its `using`.

I'm choosing renames and inlining over anything more structural, such as pulling the date logic into a helper. The goal here is readability with zero behavioural change, and a larger restructure would make it harder to confirm nothing moved. The `upd = SetUpdateInstallStatus(..., ref upd)` pattern and the double assignment of `upd.Notify` also look odd. They are outside this scope, so I'll leave them.

Tests should pin behaviour before and after. With `belsano.exe` present, `SetUpdateInstallStatus` must receive that file's last write time. With it absent, it must receive roughly now minus 360 days. Special files must keep name, size and a parsed `FILEDATE`, and an unparsable date must leave `FileDate` at its default. The date helper must return "" for a missing file and six digits otherwise. The registration must write the same ini string and delete the file. The info string must still skip whitespace-only lines.